The partial class RecognizedCertificateDisplayControllerGenerated imports far more namespaces than it uses: sentence codes, service results, wizard and marketplace contracts, captcha, image builders, a long run of composite renderers, and others. Its ColumnSpan assignments also wrap an IntValueWrapper in a redundant explicit cast to IValueWrapper<int?>. This noise makes the file hard to read and review, and it hides the namespaces the controller really depends on. The file should import only what it uses and set ColumnSpan plainly, with identical behaviour, including the cell's span being forced back to 3 after its children are built.

Right now the partial class RecognizedCertificateDisplayControllerGenerated has a large block of using directives. Many of them have nothing in the body that refers to them: Common.SentenceCodes, DocumentsRelations, ServiceResult, the PolicyMarketplace and Wizard contracts, ReferenceData Core.Model, the Translator context, the ControlBlocks and captcha namespaces, the Sentences family, the ImageBuilders family, Renderers.Composites and eight of its sub-namespaces, Observers, Simple, Financial.Model and LogicBlocks. The data-rules table cell also gets its ColumnSpan in two places, once in the object initializer and once after its ChildElements are filled. Both times the value is written as an IntValueWrapper(3) that is explicitly cast to IValueWrapper<System.Nullable<int>>.

The problem is readability, not correctness. The unused imports suggest dependencies on wizard, marketplace, translator and renderer assemblies that this controller does not seem to have. The cast makes a simple "span three columns" read like a type puzzle. The sibling controller and model files in the same namespace have the same clutter, so I am cleaning them together, keeping each file's runtime behaviour unchanged.

For the imports, the lowest-risk approach is to remove only directives whose namespaces nothing in the file resolves through. I keep everything that still carries a type: MvcLib.Controllers, ViewElements.Elements, Expressions, Sections, Translator, Utils, ViewElements.Elements.Components, Renderers, the DocumentsManager pair, and the reference-data client namespaces. Removing a using can silently matter in two ways, so I need to check both. An extension method might only be in scope through a namespace that looks unused. A simple type name might currently be ambiguous or bound differently, so removing a namespace changes which type it resolves to. A clean build settles the first. For the second, I will probably compare the types that short names bind to before and after, at least for common names like Attachment or Filter.

For ColumnSpan, I drop the cast and assign new IntValueWrapper(3) directly. This only compiles, and only means the same thing, if IntValueWrapper already converts implicitly to the property's declared type, presumably because it implements IValueWrapper<int?>. I still need to confirm that against the Expressions library. If ColumnSpan turns out to have a different declared type, or the conversion is user-defined rather than through an interface, I would keep the cast instead of forcing this. I would rather not add a local helper or constant for the 3. The value shows up twice for a documented reason, and the comment explaining the second assignment stays as it is.

That comment is the main edge case to preserve. After the children are built, ColumnSpan is set to 3 again, so that a child initializer or an override cannot leave the cell with some other span. The second assignment has to stay after ChildElements.Add(this._divDataRulesDiv) and keep the same value. Only the form of the expression changes. The ParentElement wiring and the long element Id string are untouched.

To verify, the project has to build with no new warnings or errors across all the touched files, including the other files cleaned alongside this one. A rendering test should pin down that the data-rules cell comes out with a column span of 3. It should also show that a span set by a child or an override during construction is still replaced by 3 afterwards. A snapshot of the rendered display page, compared before and after, would catch any change in how short type names resolve.